The FileStorage test suite runs the example program only as a one-shot command: start it, let it finish, read its exit code and output. The example is gaining a long-running serve mode that hosts the FileStorage service and takes status, reinit and stop on standard input, and no test can drive it yet. We need a reliable way for tests to start a served example, wait until it is actually ready, query its status, stop it cleanly and always clean it up. That lets remote access be tested end to end across processes without flaky timing or leftover processes.

Today the shared test support starts the example, reads all of standard output with ReadToEnd, waits for exit, and returns the exit code, the output and the error text. That fits a process that ends on its own. A serve process never ends until told to stop, so ReadToEnd would block forever. I need to read its streams while it runs, and I need to decide from that text when it is ready and when a command has been answered.

I am writing a small disposable wrapper, ExampleServer, built on the existing TestSupport.StartExample with the "serve" argument. It reads both streams asynchronously into StringBuilders, which I lock because the data callbacks run on other threads. The constructor blocks until standard error contains "*** Successfully started FileStorage Service", so a test never talks to a server that is not listening yet. I am not adding a fixed sleep, because it would be either slow or flaky. Status remembers the current output length, sends "status" and waits for "ImplementationAssemblyVersion=" in the text after that point. Because the server handles commands in order, a status reply also shows that every earlier command, such as reinit, is done. Stop sends "stop" and waits up to 20000 ms for exit. It then calls the argument-less WaitForExit so the async readers flush before the exit code is read.

The edge cases are mainly about failure. WaitFor polls every 50 ms and gives up at 30000 ms, or as soon as the process has exited. Its message includes the error text so a crash is easy to diagnose, and it throws XunitException so xunit reports it as an ordinary test failure. Dispose kills the process if it is still running, so a failed assertion does not leave a server holding a port.

The remote tests then use this wrapper. They check that status reports IsRunning=True and the expected tcp Uri. They check that client commands work through the served example, and that stopping exits with 0 and logs the stopped message. After that, a client gets a ComponentInitializationError. The serve command in the example program has to produce exactly these markers, so its text and this wrapper need to stay in step.